The main jobs screen does more than it should. While visible it binds the job network manager service and exposes it as a public property, even though the screen only switches tabs and triggers the settings save. It also shows its own "Settings saved" toast based on the fragment's result. I want the screen back to its plain role: tab switching plus handing the Save button to the settings fragment, with no service lifecycle work of its own. Its members should also follow the explicit-private style being applied to the other activities.

Today JobsActivity implements IServiceConnection. It calls BindService with Bind.AutoCreate in OnStart and UnbindService in OnStop. OnServiceConnected fills a public NetworkManagerService property from JobNetworkItemManagerServiceBinder, and OnServiceDisconnected clears it. SaveSettings awaits _SettingsFragment.Save() and shows a toast only when it returns true. This ties the screen's lifecycle to the service and leaves a public property that other code could reach through the activity. The simplest fix is to drop the interface, both lifecycle overrides, the two callbacks and the property. After that the Android.Content and Services usings are unused. I don't need to tear down the connection more carefully, because with no binding there is nothing to leak.

The risk is callers. Anything that casts its host activity to JobsActivity and reads NetworkManagerService, such as a fragment under the jobs tabs, would stop compiling or lose its service. I need to search for that property before removing it. Whatever those callers need should probably be obtained elsewhere. I also need to check whether anything depended on this binding keeping the service alive while the screen was visible.

For saving, SaveSettings should only null-check _SettingsFragment and await Save(). Its boolean result is no longer used here, and the toast goes away. Whether the fragment should give its own feedback still needs a look. Alongside this I'm making _SaveSettingsBtn, _SettingsFragment, ShowTab and SaveSettings explicitly private and putting the if body in braces, to match LoginActivity and JobDetailActivity.

A test should pin down that the activity opens on MyJobsListFragment and starts no service binding. It should also check that the Save button is visible only for an ISettingsFragment tab, and that pressing Save with no settings fragment set does nothing and does not throw.